When a transaction has no DocumentRef path to use and its Voucher is not a VouchersClient, or is null, fetching the attached document can still go to the voucher cache with a null voucher. In that case the transaction should simply be treated as having no document.

In both places where the attached document is resolved, the fallback branch calls VoucherCache.GetGlobalVoucherCache(Voucher as VouchersClient). If Voucher is some other type or is null, the `as` cast yields null, and that null goes straight into the cache lookup. I don't know that GetGlobalVoucherCache handles a null argument. It probably dereferences it, and that is the likely source of the failure. The code that follows already checks `document != null`, so the natural fix is to avoid calling the cache at all unless Voucher really is a VouchersClient, and to set document to null otherwise.

I could make GetGlobalVoucherCache tolerate null instead. That would touch a shared helper whose other callers may rely on its current behaviour, so I keep the change at the call sites. Both copies of the pattern need the same fix. A test should cover a null Voucher and a Voucher of a different type on each path. For those it should assert that no exception is thrown and that the document-dependent branch is skipped. It should also check that a real VouchersClient still resolves its document.